The FPS overlay and the statistics update in the renderer use one-letter or cryptic local names: `d`, `a`, `b` and `ures`. Anyone reading or changing the overlay has to decode what each one holds before touching it. I'd like these locals to have names that say what they contain: the font's line height, the stats text, the final overlay text and the byte count for video memory. Behaviour must stay exactly the same, with the same text drawn at the same position and the same memory figure reported.

In the FPS block, `d` holds `m_renderingManager.DefaultFont.LineHeight` and is used only as the y offset (`d + 2`) for `DrawString`. `a` joins the frame rate, the used VGA memory and the mesh, face and label counts. `b` is `a` plus a space and the camera location string. In the stats update, `ures` starts as viewport width times height times 4 times 4, gets the resource cache's `UsedBytes` added to it, and is divided by 1024 when it is formatted in KB. None of these names tells the reader any of that, and `ures` is unclear on its own.

I'm renaming them to `lineHeight`, `stats`, `fpsText` and `usedBytes`. Each one is a local used in one short block, so a rename is enough. Adding comments or extracting helpers would add code without making the intent any clearer than good names do. `usedBytes` fits because the value really is a byte count until the divide by 1024 at the point of formatting. I'm keeping `cameraLoc` and `cameraDir` as they are, since they already read well. `cameraDir` is computed but never used here. Removing it would be a separate cleanup, so I'm leaving it out of this change.

Nothing outside these methods refers to these locals, so no other file needs to change. I also need to make sure no new name clashes with an existing field or local in these methods. The prefixed members `m_statsData` and `m_renderingManager` make a clash unlikely, but I still need to check. A test, or a quick visual check, should confirm that the overlay string and its y position are unchanged and that the reported VgaMem value in KB is the same before and after.